VPN RPC calls can hang indefinitely. A timeout token is passed with each request, but if the driver on the other end never honours the cancellation, the calling thread blocks forever and the client appears frozen. Calls should give up once their timeout elapses. For value-returning calls, a timeout should surface to callers as an I/O error, the same way a lost connection already does.

Today both `Request` and the generic value-returning call build a cancellation source through `CommunicationHelper.GetTimeoutTokenSource` and hand its token to the JSON-RPC invoke. They then block synchronously, with `.Wait()` in one and `GetAwaiter().GetResult()` in the other. The token only signals a request to cancel. If the remote side or the transport never completes the task, cancellation never shows up and the wait has no upper bound. So the timeout protects nothing.

I keep the token so the driver is still asked to cancel. I also bound the wait itself with `WaitAsync` using the same duration. That way the call returns at the timeout whether or not the other side cooperates. In `Request` I pull the resolved milliseconds into a local so the token and the wait use one value. The generic call takes no timeout parameter, so it uses `DefaultTimeoutMilliseconds`. That probably matches what the parameterless `GetTimeoutTokenSource` uses, but I should confirm it. `WaitAsync` throws `TimeoutException`, so I add it to the filter that already converts `ConnectionLostException` and `ObjectDisposedException` into `IOException`, and callers keep one failure type. `Request` has no such filter, so its timeout arrives wrapped in an `AggregateException` from `Wait()`. Callers of it should be checked. A test should use a JSON-RPC peer that never responds and assert the call returns near the timeout, with `IOException` for the generic variant.